The Info sheet's "Startup" and "Read only" flags go through a separate on/off conversion helper. It returns a different logical type than the one the reader switches on (OFF and so on). Reading these flags should use the engine's one shared parser.

The Info sheet reader matches the converted value of the trimmed cell text against LogicalType.OFF and its siblings. ConvertToLogicalState is different. It calls TemplateItemBase.ResolveBoolean and returns Developer.Core.DataCube.LogicalType with True, False or Unknown. That enum does not appear to be the one the Select Case arms expect, so the two disagree. I plan to drop ConvertToLogicalState and call ParseLogical at both sites. I still need to confirm that ParseLogical returns the same LogicalType the reader uses, and that it accepts the same yes/no words the template items accept. The comments promise that unrecognized text counts as off for both flags, and that must keep holding.

TemplateEngine also has name collisions. The private SetRowViewAppearance helper clashes with two types: Commands.SetRowViewAppearance and TemplateItem.SetRowViewAppearance. So I rename the helper to ProcessSetRowViewAppearance and qualify each type reference. A test should read a Startup and a Read only cell holding an on word, an off word and unrelated text, and check the resulting Startup and read-only settings.